Permit types for a user's role are supposed to appear under the permit menu's top tab in the menu finder. A role's menu tree should also keep that tab even when no item of its own remains under it. Today neither happens, because no top tab is registered as dynamic. The shipped "PERMITS" tab needs to count.

Right now `DynamicMenus` is a static readonly list that starts out empty. Whatever code consults it to decide where dynamic permit types go therefore finds no tab. The permit types of the user's role are the definitions holding property 155. The menu finder has nowhere to list them, and a role's menu tree probably prunes the permit tab once none of its own items remain under it.

The shipped permit menu has exactly one top tab, level 1 under O/O, and that is "PERMITS" (CD_TAB 6580). I'll initialise the list with that name rather than add a separate flag or constant. Callers already read this list, so seeding it is the smallest fix. A doc comment will record why the entry is there.

The list stays mutable, so other code could still append tabs. I still need to check that the consumers compare the tab name with the same casing. A test should confirm two things: the finder lists role permit types under "PERMITS", and a role tree with no other items under that tab still keeps it.